The BMI display has two problems. A value between 24.9 and 25, such as 24.95, is labelled "Underweight" when it should be "Normal". And when no calculated BMI is available, the gauge and labels keep showing an earlier patient's or reading's values, which is misleading. The fix should classify the whole normal range correctly and clear stale values.

The description method starts from "Underweight" and only switches to "Normal" when bmiD is at least 18.5 and at most 24.9. Any fraction above 24.9 but below 25 falls through both branches and keeps the default, so 24.95 shows as "Underweight". That is why the existing comment calls out the gap. Widening the upper bound to 24.99 would just move the gap. Making it a strict less-than-25 closes it for every double and keeps the boundary in line with the next category, which presumably starts at 25; I still need to check that branch. Tests should pin 24.95 and 18.5 to "Normal" and 25 to the next category.

In the update routine, Find returns null when there is no "BMI Calculated" vital. The dereference then throws, and the empty catch leaves BMILbl, BMIDescrLbl and the gauge pointer showing old data. I'll reset the pointer at Scales[0].Pointers[2] to the scale's StartValue, but only when BmiGauge is visible, and blank both labels. A conversion failure on bmi.value lands in the same catch, so that case clears too. A test should feed vitals that lack the entry after a valid reading and expect empty labels.